The lab structural-support check is hard to read because several local names say the wrong thing. The footing position is called `space` even though it is the top of the terrain pad. The helper that asks whether a piece's stored ray still hits its own collider is called `Required`, which reads like a support requirement rather than a presence test. The triangle corners in the ray search are named `first0`, `second` and `third`. These should be renamed so the test reads as what it checks, with no change to behaviour.

This check builds terrain pads under source walls and then confirms that pieces keep or lose their collision. For each wall foot it takes the ground sample nearest the local centre and adds it to the session origin and the cell position. It then creates a 1.2 by 0.4 by 1.2 floor slab at that point and raycasts down from 0.4 above it to prove the slab is what the foot rests on. That point is stored in a variable called `space`. The name says nothing, and it hides that the value is the pad's top surface, which is the whole reason the raycast starts just above it. I'll call it `padTop`.

The static helper `Required(NativePiece)` casts `RaycastAll` along the piece's `SurfaceRay`, up to 5 units, through `BuildSession.TerrainMask`. It returns true if any hit is the piece's own collider. The comment above it already describes this as "physically present". Inside `NativePresent` and `Missing`, a reader sees `Required(piece)` and `!Required(piece)` and may think it is about structural requirement, which is the wrong idea in a support test. Renaming it to `PhysicallyPresent` matches the comment and makes the `Missing` condition read naturally. I'm keeping the comment, since it still explains what physically present means here.

In the method that finds a ray hitting the original collision mesh, the three transformed vertices are `first0`, `second` and `third`. The odd `0` suffix is unclear and doesn't match the other two. I'll make all three `firstCorner`, `secondCorner` and `thirdCorner`. Each also feeds the normal's cross product and the centroid, so those expressions must use the new names.

I considered leaving `Required` and only expanding its comment. I rejected that because the name appears at two call sites buried in long boolean chains, and that is where the confusion happens. A comment at the definition doesn't help someone reading those chains. I also considered pulling out more helpers, but the goal is readability without changing behaviour, so renaming is the least risky option.

The edge cases are just rename completeness. Every use of `space`, `Required` and `first0` / `second` / `third` has to change in its scope, and no new name may shadow something else. `padTop` must not clash with other locals in that lambda. `PhysicallyPresent` must not clash with another member of the enclosing class. A name like `second` could appear elsewhere in the class, so I'll only touch the ones inside the loop. `Required` is a local static function, so it shouldn't have uses outside this method, though it's cheap to search the file to be sure. The build will catch anything I miss.

None of the logic changes: the slab size, the raycast offsets and distances, the masks, the 5-unit limits and the error messages all stay the same. So the test needs no new assertions. It should compile and give the same pass or fail result as before. That includes the footing-contact check, the present and missing checks on pieces, and the exception thrown when no triangle ray hits the collider.